In an encounter with several waves, the next wave is supposed to come in only once the previous wave's enemies are all dead. Today a wave never reports that its pawns are all dead, and pawns made by a wave's spawn points are not tracked or announced by the wave. Killing the first wave's enemy should reliably bring in the next wave, and not before.

Right now `AllDead` on the wave is a getter-only auto-property that nothing ever assigns, so it is always false. Anything that asks whether a wave is cleared gets a wrong answer, including the encounter, which now checks `Wave.TrueForAll(wave => wave.AllDead)` on each pawn death to put "EncounterOut" on the world blackboard. That check can never pass. The clean fix is to derive the value instead of storing it: a wave is all dead when `WavePawns` is empty. I would rather not keep a flag in sync by hand. The pawn list is already the wave's record of who is alive, and `HasPawn` already reads it.

Deriving it creates a second problem. When the wave starts, it calls `Start()` on each spawn point, but the pawn a point makes is never added to `WavePawns`. An empty list would then read as "all dead" the moment the wave starts. After each `Start()`, if the point has a `CurrentPawn`, I will do three things: bump `currentPawnSpawnCount`, run `InitPawn` with the point's descriptor, and raise `PawnSpawnedEvent` like other spawns do. The descriptor can be null, so the tagged flag needs a guard. A point that produces no pawn right away stays untracked, which is worth remembering. Formation zones probably already track their pawns; that still needs a look. The test should build a two-wave encounter with one spawn point each. It should assert that exactly one pawn exists after the first wave starts, then kill it and wait for a different, live pawn to appear.